The row controls for the document lists keep a redundant local alias of the control itself. The hover handlers set the row's background through that alias. The hover code should read plainly, with no behavior change, so that whoever touches these handlers next isn't puzzled by the extra variable.

In the UCRlistLine constructor, after setting Tag to doc.Id, the code stores `this` in a local `ull`. It then loops over the child controls and attaches MouseEnter and MouseLeave lambdas that set `ull.BackColor`. MouseEnter uses (240, 247, 253) and MouseLeave uses (250, 250, 250). The handlers also swap icons by control name. Inside a lambda in an instance constructor, `this` is already captured, and so are instance members like `picdel`. The alias adds nothing, so I'll drop it and assign `BackColor` directly. UCSucListLine has the same pattern with its `th` local, so I'm changing it the same way there.

The colors, the icon swaps and the name checks all stay as they are. The handlers are still attached only to controls that exist when the loop runs. Behavior should be identical. A quick manual check is to hover a child and then the picdel icon, and confirm the row highlight and the del/del2 swap still happen.